The quit-dialog test in the FiberView test suite keeps its own private copy of the laser-state probe, and it sets FiberView's module settings through raw reflection. Other test classes carry the same code. That duplication drifts, so it should go. The test also leaves the application behind once the main window has closed, and that spills into the tests that run after it. The quit test should use the suite's common helpers and should end the same way the other tests do. It still has to check that Cancel leaves the window open and the laser in standby, that On closes it and leaves standby, and that Off closes it and turns the laser off.

QuitDialogTests has its own private LaserState function. It resets status.LaserState.varValue to -1, runs "ReadZoneStatus,1,1", waits for an answer and returns the state. FrmMainMenuTests has an identical copy. The test also writes booLaserOFF and booLaserInStandby with Setting(...).SetValue(Nothing, value), which is the reflection call written out by hand. The other test files now go through shared helpers: Setting, SetSetting, Run and CloseFiberView. The test still calls LaserState(server), so a shared version of it has to exist. I need to check that it has the same signature and returns the same numbers, 0 for off and 2 for standby, because the test waits on LaserState(server) = 2.

I'll delete the local LaserState and call the shared one. The two flag writes become SetSetting calls. I'm not adding another local wrapper, because the point is to keep one copy of each helper.

The loop runs three choices. Each one clicks msmFile_Exit on a fresh main window, and each one ends up closing that window or disposing it. The main window's closing ends the application's message loop, so the state it leaves behind would otherwise reach the next test. I'll call CloseFiberView once, after the loop, not inside each pass, because the later choices still need the program running. MainWindowJobTests does this same cleanup in Dispose. The test should still check each choice's window state and the simulated laser's LaserState against the expected value, with choice(0) as the failure message.